The settings-restore test's check on RED1 and RED2 always passes, even when those values are wrong. It should confirm that each string holds its restored values for total primary energy, non-renewable primary energy and CO2 emissions. The check must also work the same under a Spanish culture.

Today the test asserts that global.RED1 + global.RED2 is not null. In C#, concatenating two strings never gives null, so the assertion proves nothing. A broken restore, an empty string, or values in the wrong order would all pass. The test already keeps the restored values in restaurados, so I can build the expected string for each network from that data. I take the keys EPTotal, EPNoRenovable and EmisionesCO2 with the RED1 or RED2 suffix, in that order, join them with commas, and compare for exact equality. A loop over both pairs keeps the check short and identical for each network.

Formatting matters here. Under es-ES a double prints with a decimal comma, which would clash with the comma separator. So I format with CultureInfo.InvariantCulture, and that needs the System.Globalization using. This assumes the code that writes RED1 and RED2 also uses invariant formatting and that order, which still needs a look. I also cast each entry to double, which probably matches how restaurados stores them.